When someone quits without auto-login and has no local save data, the app logs them out. Their software-rendering choice, applied from the rendering settings dialog, should survive into the next launch. Nothing checks that today, so a regression would go unnoticed.

The user-settings tests already check that there is no local save data and that Load returns false. They do not cover the exit path in MainWindow.FinalizeWindow: with auto-login off and no local save data, it calls LoginHelper.DoLogout and then SaveTempSaveData. That path handles login state and app preferences together. The worry is that clearing the login could also reset or drop AppSetting.IsSoftWareRendering, which the rendering dialog's apply button saved earlier.

I am adding a test that runs those same calls in the same order rather than driving the window itself. It sets UseAutoLogin to false, adds a token login, sets software rendering on and saves. Then it runs DoLogout and SaveTempSaveData and asserts LoginHelper.IsLogin is false. On the next Load it should return false, UserInfo.IsLogin should be false, UseAutoLogin should still be false, and IsSoftWareRendering should still be true.